The replication jobs in the inventory infrastructure use names that no longer describe what they do. Every job calls its remaining-count variable something inventory-specific, even jobs that replicate variant registrations, units of measure, masks or extended variant values. The fetched batches are all just called "items". In one job, a method named for item variants actually fetches units of measure. Readers have to work out from context what each loop really handles. Please rename things in these replication classes so each name matches the data it carries. Behaviour must stay exactly the same.

The item variant registration job runs a do/while loop. Each pass calls ReplicateItemVariants with the data update type, store id, batch size, and two ref parameters: lastRecordKey and a remaining count. It then saves the batch to SQL and adds the number of records received to totalCountReplicated. TotalCount is set once, on the first batch, as the received count plus the remaining count. Progress is written through SaveToDataSync with a completion flag that is true when nothing remains. The loop stops when no records remain or loopCounter reaches 500. If records are still left at that limit, it throws an InventoryException with ReplicationBatchLimit.

The problem is only in the names. The loop variable is inventoryCountRemaining, but it counts remaining variant registrations. The helper's own ref parameter is already called recordsRemaining. The fetched list is "items" both in the caller and inside the helper. The same inventoryCountRemaining and "items" pattern appears in the unit-of-measure, mask and extended-variant-value jobs. The unit-of-measure job is worse: its fetch method is named ReplicateItemVariants and has a doc comment apologising that it really fetches units of measure.

I use recordsRemaining everywhere. It already matches the helper's parameter name and reads correctly in every job. Each job's list gets a name for its own content: variantRegistrations, unitsOfMeasure, masks, extendedVariants. I rename the unit-of-measure fetch method to ReplicateItemUnitOfMeasures and drop the apologetic comment.

I considered moving the shared loop into a base class, since the loops are nearly identical. I decided against it. That would change structure and error paths across several jobs, while this work should be a pure rename. I also keep ReplicateItemVariants as the name in the variant registration job, because there it does fetch variant registrations.

Care points:
- The retry loop inside the helper, the XmlException handling, and the rule that an empty response forces recordsRemaining to 0 must stay untouched. That rule is what stops the outer loop when the server returns nothing.
- The renamed local in the helper must cover the Count check, the AddRange, and the return.
- In the unit-of-measure job, the method rename must reach both the definition and its call site.
- There may be other callers or reflection-based references elsewhere that still need a look.

Because nothing functional changes, the existing tests should pass as they are. A test worth having checks two things. First, a first batch of, say, 500 with 1500 remaining sets TotalCount to 2000. Second, an empty batch ends the loop with the completion flag true. A third test should confirm the batch-limit exception still fires when records remain after 500 loops.